The message classes declare their `Id` constants with a `new` modifier and pass them to the base constructor through a redundant `(ushort)` cast. This is noise that may trigger compiler warnings. Each message should declare its Id plainly while the header still receives the same value.

Today `GameServerInfoMessage` declares `public new const ushort Id = 6` and calls `base((ushort) Id)`, and `PickGameServerMessage` does the same with an `int` constant of 10. The `new` keyword only makes sense if something in `Message` is hidden. Since I am dropping it, I probably also need to confirm that no `Id` member is left on the base class, or the compiler will warn about hiding it. That check still needs a look. The cast is unnecessary. A ushort constant is already the right type. An int constant whose value fits in ushort converts implicitly to the ushort parameter the base constructor takes, so passing `Id` directly compiles and yields the same header value.

I am keeping the mixed int and ushort declarations rather than unifying them, and I am updating the doc comment to say that both kinds of constant convert to the header's ushort. Every sibling message with the same pattern should get the same treatment. A test should check that each message's header Id still equals its constant, for example 6 and 10.